Pieces of a view's scene can't react to the view's lifecycle. A child object can't read the parameters the view was opened with, and it can't know when the view regains focus, unless the view subclass wires each one up by hand. Child components should hear the view's load, with its parameters, and each focus gain on their own. That keeps view subclasses small and lets reusable parts work in any screen or popup.

Right now View.OnViewLoaded sets the LOADED state and calls StartOpeningSequence at once. OnViewOpened sets OPENED and calls the virtual OnFocusGain. Nothing reaches the child objects. I'll add a ViewComponent MonoBehaviour with virtual OnViewLoaded(parameters) and OnFocusGain. The View will find them with GetComponentsInChildren<ViewComponent>(true), so components on inactive children hear the calls too. An alternative is for each component to register itself with its parent View, but that depends on Awake order, and inactive objects would never register. A lookup at call time avoids both problems.

The catch is timing. Subclasses like RateThisAppView set up their fields and then call base.OnViewLoaded. Others, like BudBloomView, call base first and then read parameters such as the blur texture. If opening still began inside the base call, the opening sequence could run before that post-base setup. So I'll defer StartOpeningSequence by one frame with a coroutine.

That makes the opening asynchronous, so callers that expect OPENED right after loading probably need a look. A test should pin down three things: components, including inactive ones, get the parameters on load; the view isn't OPENED until the next frame; and components get OnFocusGain after the view's own OnFocusGain.